When a diff is merged into a list of entities while tracking is on and the reader has a DbContext-style data context, a part that the diff removes should stay in the list and be marked IsRemoved. Today the wrong object gets the flag, so the part that is really removed isn't marked. Callers rely on that flag to know which rows to delete.

In the list-merge path of the comparer, when an item is found to be removed it calls DeleteFromContext on the current list entry. It then checks whether newValue is an EntityBase and sets IsRemoved on newValue. For a removal, newValue isn't the item that is going away. The entity that stays in the list and should carry the flag is originalValue. So the removed part, "A" in the existing job test, ends up unflagged, and the flag either goes nowhere or onto the wrong object. The fix is to test and flag originalValue instead. I'm keeping the EntityBase type check so that non-entity rows are still left alone.

For the test, I'm reusing the existing diff stream from the job scenario. I rewind it, build a fresh tracked Job, and turn on ClassDescriptor.IsTrackingEnabled just before a try/finally so the global flag can't leak into other tests. I pass an ObjectReader whose DataContext is a context type that derives, through an intermediate class, from a class named DbContext. I'm using that hierarchy because the context detection probably walks base types by name, and this is worth checking. The assertion should pin down that all three parts remain, in order A, B, C, and that only A reports IsRemoved as True.